The furniture and school-object sprite builders in this file track which child sprite they are working on with a local called `child_Count`. It is really a position, not a count, which makes these methods harder to read. The rest of the tile-sprite code, such as the office chair builder, already uses a short index name for the same job. The comment on type A tables in the table builder also says the single variant overwrites the suffix of children 1 and 2, which is not what the code does. I want the naming made consistent and the comment corrected, with no change to how any tile is drawn.

In `Table__Set`, `Chair`, `Compass` and the inertia ball builder, a local integer starts at 0 and is passed as the child index to `_Strings_Add`, `_String_Add`, `_Sprite_Color`, `_Sprite_Refresh` and `_Sprites_Color`. It is reset with `Zero(ref ...)` or `One(ref ...)` and stepped with `++` between calls. The name `child_Count` suggests it holds how many children there are. In fact it always means "the child I am writing to next". A reader checking, for example, that the compass hand suffix lands on child 2 has to keep translating "count" into "index" in their head.

The office chair builder already uses `i` for exactly this pattern, together with `Zero(ref i)` and `i++`. So the simplest consistent choice is to rename the local to `i` in all four methods. I considered a longer name like `child_Index`. Matching the convention already used in the sibling classes matters more, though, and these methods are short enough that `i` stays clear next to the comments that say which child is which. Any other tidy-ups in sibling builders should follow the same convention.

The second problem is the comment in the type A branch of `Table__Set`. It says that restarting at child 1 and calling `_String_Add(str_Single, ...)` twice overwrites the suffix of children 1 and 2. Going by the method name, `_String_Add` adds to a child's name rather than replacing it. It is the same call that earlier added the bottom and top part names on top of the A or B suffix. So the comment should say that the single variant is appended to children 1 and 2. I will keep its note that only type B tables take their suffix from `Directions_Horizontal`. A comment that says overwrite would mislead anyone working out the final sprite names a type A table asks for.

The edge case I have to check is name collisions. C# is case-sensitive, so `_Set`'s capital `I` parameter does not clash. But if any of these four methods already declares an `i` in the same scope, for instance a loop counter in a part of the method I am not editing, the rename will not compile. I will scan each method body in full before renaming. I also need to carry the rename through every use: the `Zero` and `One` resets, the bare `i++` in `Compass` after the colour chain that always advances even when no id matches, and the final `_Sprites_Color(_Palette.white, i, 0)`. A missed use would simply fail to build, which is the safe direction.

Nothing outside these methods refers to the local, so no callers change. Every reset point and increment stays exactly where it is. Child 0 of the table stays uncoloured, the chair's child 0 is still tinted white before the wood colour goes on child 1, and the inertia ball only colours child 1.

Because this is meant to be behaviour-neutral, a test should pin down the output and not the code shape. For each table type A and B, a chair in each direction and colour, every compass id and each inertia ball colour with the toggle at 0 and non-zero, record the final sprite name and colour of every child. These should match before and after. The type A table case deserves explicit coverage, since it is the one whose documented behaviour I am correcting. Children 1 and 2 should end with the single suffix following their top-back or top-front part name.